The status and type enums used by the ad-management code are spelled inconsistently from file to file. The deleted state appears as LocalDeleted, DELETED or IsDeleted, and object kinds mix upper-case constants such as BEIDOUKEYWORD and SEMOBJECT_API_ACCOUNT with mixed-case names. This makes the code hard to read and easy to get wrong. The enums are being consolidated to one readable name per member. The Beidou quick-edit, paste and delete code here needs to use those names and behave exactly as it does now.

This file drives Beidou quick-editing. After the keyword tool dialog returns OK, it reactivates the current page, but only when that page is the Beidou keyword or ad-group detail page. On paste in simple view, it warns when the least creatable parent type is missing and is not the account. When excluded sites or excluded-word targets are pasted into an ad group, it finds entries whose URL or name already exists and is not locally deleted, and marks them deleted. The move path also marks the source object, and intersecting sites, with a deleted LocalStatus. Each of these checks names an enum member by an old spelling: SEMObjectDetailType.BEIDOUKEYWORD, SEMObjectDetailType.BEIDOUADGROUP, SEMObjectType.SEMOBJECT_API_ACCOUNT and SEMObjectStatus.LocalDeleted.

The enums now have one Pascal-case name per concept. In the sibling code, the deleted state is written as SEMObjectStatus.Deleted and SEMObjectServerStatus.Deleted. Beidou detail types are BeidouCampaign, BeidouAdGroup, BeidouQTWord and BeidouAccount. Object types are plain Account, Campaign and AdGroup. This file has to follow suit or it will not build. The fix is a straight rename at each use site. I am not adding aliases or obsolete members that keep the old spellings, because that would keep the confusion the consolidation is meant to remove.

The mapping needs care in one place. The old BEIDOUKEYWORD becomes BeidouQTWord, not a generic keyword member. Elsewhere a plain Keyword detail type turns into PhoenixKeyword for the other product line, so a careless "Keyword" here would silently stop the Beidou keyword page from refreshing after the tool closes. BEIDOUADGROUP maps to BeidouAdGroup, the same member the performance code uses for word-level stats. SEMOBJECT_API_ACCOUNT becomes SEMObjectType.Account. The paste guard also compares LeastCreateSEMObjectType with the singleton's ObjectType using "<". That comparison depends on the numeric order of SEMObjectType, so I need to confirm that the consolidated enum keeps Account and the Beidou levels in the same relative order. The tree code elsewhere makes the same assumption about AdGroup.

Every LocalDeleted becomes Deleted. That covers the filters that skip already-deleted excluded sites and word targets, and the values passed to UpdateObject and UpdateObjects. The property name passed to those calls stays the string "LocalStatus", so only the value changes, not the field being written. I should check that the merged Deleted member means the same local-deletion state the old LocalDeleted did, and is not a server-side value, since these paths only set local status.

Files not covered here probably reference the old spellings too. A full build will reveal any leftovers, and I should also search for the old names used through reflection or strings. Serialized or persisted status values may depend on the numeric enum values. If the consolidation renumbered anything, stored data would need a look, but a pure rename leaves it alone.

Tests should pin down unchanged behavior. Confirming the keyword tool refreshes the page only on the Beidou keyword and ad-group pages. Pasting excluded sites or excluded words whose URLs or names already exist marks only the non-deleted duplicates as deleted and leaves already-deleted entries untouched. Paste in simple view prompts for a missing parent except when the least creatable type is the account. Moving an object leaves its source marked deleted.